Two request helpers misbehave. The captcha-verified login always reports success with the message "成功" and drops the parsed response body, even when the server says the login failed, so callers cannot see a failure or use the returned data. The Put helper writes the access token into its request log. It builds its query string with the token added twice and fails when no token is cached. After refreshing an expired token, it retries as a Get against the token-laden address. Login results and Put retries should be faithful to what was requested.

In the captcha login branch, once the body parses into okContent, the code builds a ResultWrapper with placeholder constructor arguments. The initializer then sets Success to true and Message to "成功" unconditionally, and Body is never set. A server-side rejection that comes back as a well-formed response therefore looks like success to the caller, and any payload is lost. I will carry okContent.Success and okContent.Body across. The message will be "成功" on success. On failure it will be the server's message, or "登录失败" when that message is empty, which matches the text the earlier failure branch already uses.

Put appends the access token to uri before building the request, and every later use of uri inherits it. The Post-style log line prints the token. The query-string branch then appends "?access_token=" plus token.AccessToken a second time. That dereferences token even though the block above guards for token being null. The refresh path is the worst part: after GetToken it calls Get with the mutated uri. That switches the HTTP method, drops dataFormat and isVerification, and sends the stale token along with the fresh one. I will capture a plainUri before the token is appended and use it for logging, for the start of queryUri, and for the retry. The retry becomes a recursive Put with the original dataFormat and isVerification and the retry flag set to false, so it cannot loop. queryUri seems to serve only for logging, but I still need to confirm that.

Tests should cover three things. A login response with Success false must yield a failed result that carries the server message, or "登录失败" when that message is empty, plus the body. A Put that hits the token-expiry path must reissue a Put to the address without the token. A Put with no cached token must not throw while building its log string.